The import rule is backwards. Today pages must explicitly import every package they use, while `.kscript` scripts get the default packages for free. It should be the other way round. Pages should just work with the defaults, and scripts should have to import what they use. For example, a script that calls `redirect` without importing KScript.Http should get a KS3009 diagnostic.

Right now `ChecksImports` is true only when `result.Kind == DocumentKind.Page`. So pages are the documents that must import what they use. Every other kind, scripts included, falls into the branch that imports each name in `PageElementNames.DefaultPackages` and then walks the markup for its own imports. KScript.Core is always imported regardless. The cause is just the kind being compared. The fix is to make the check target `DocumentKind.Script`. I'll keep the single predicate rather than adding a second flag. That way the hoisting of `import` elements and the rest of the checking path work unchanged, only for scripts. The comments that say "page" need to become "script". Any other code that assumes pages are the import-checked kind probably still needs a look.

The test should pin both sides. A page using a layout element must produce no KS3009. A script calling `@redirect` without an import must produce KS3009 with a message that mentions KScript.Http.